The error sound and the debug grid view in the Init module break the program where it runs now. Sound calls Beep in KERNEL32.DLL, which is not available there, so playing a warning tone such as the one for Soundcode.FOUT fails. The SQL helper also opens its results grid through frmViewGrid, when the grid form to use is FrmLijsten. The same tones should keep playing, with no change to the code that calls Sound, and the grid should open from FrmLijsten.

Sound is now a Declare aliasing Beep in KERNEL32.DLL, taking a frequency in Hz and a duration in ms and returning a Boolean. The Soundcode cases call it in sequence, for example 800 then 600 for FOUT, and rely on each tone blocking until it ends. Since the DLL entry is not available here, I replace the Declare with an ordinary public function that has the same name and signature. That keeps every caller compiling unchanged. The function plays the tone through Console.Beep and returns True. Console.Beep also blocks for the duration, so tone sequences stay in order. Console.Beep probably rejects frequencies outside its range and may throw on some platforms. The values used here look in range, but that still needs a look. I also update the comment in the sound Select so it no longer says Sound is the kernel32 call.

In the SQL helper the grid opens in two places. One is in the Catch when Debug is set. The other is in the Finally when showData is True, and that one runs after an error too. Both call frmViewGrid.Start(vDatabestand, "", vStrSQL), and I point both at FrmLijsten.Start with the same arguments. FrmLijsten probably needs a Start that accepts those three arguments, so I should check its signature. A test should confirm that playing Soundcode.FOUT completes without an exception. It should also confirm that a query run with showData set opens FrmLijsten, both after a successful query and after a failing one.